The min-weigh settings expose misspelled property names: MinWeighCertivicateId, MinWeighAccurcy and MinWeighSavetyFactor. These names appear in the public surface and in change notifications, which makes them confusing and hard to search for. The properties should be spelled correctly everywhere, with no change in behaviour.

In the tolerance profile the min-weigh data carries three auto-properties with typos: MinWeighCertivicateId, MinWeighAccurcy and MinWeighSavetyFactor. The same names are repeated in the Sics balance implementation, in its backing fields, and in the strings passed to RaisePropertyChanged. The settings manager also reads them when it groups settings. A plain rename is the right fix. Keeping the old names as obsolete aliases would only keep the confusion going, and the consumers are probably all inside the solution. Related misspellings also get fixed together: GetAllowedEnviromentsAsync, CalibrationCertivicateId and MinWeighCertivicateIdName. MinWeighType.StaticWithSynerexAlnolorCertivicate stays as it is, since its origin is unclear.

The main risk is the string-based names. The RaisePropertyChanged literals must match the new property names. Any XAML bindings or serialized data that use the old names still need a check. The equality guards, including the Math.Abs NaN behaviour and the empty-string default, stay as they are. A test should confirm that setting each property raises PropertyChanged with the corrected name.